The SMS conversation group type has grown a set of display helpers: an address accessor, a "name with message count" string such as "Ann(3)", an "address with count" string, and a contact picture accessor. The UI now gets its display name from SmsName, so these extra members are dead weight. They fire redundant property-change notifications every time the count changes and whenever the group refreshes. They should be dropped so the group exposes only what is actually used. Message counting and SmsName must keep working as they do now.

Right now the group class exposes Address, NameWithCount, AddressWithCount and ContactImg. NameWithCount uses the phone contact's DISPLAY_NAME when UContact is set, falling back to the address when that is null. When only Scontact is set it uses the SIM name, falling back to the address when that is empty. With neither contact it falls back to AddressWithCount. ContactImg returns the phone contact's avatar image, or null otherwise. The SMSCount setter raises change notifications for NameWithCount and AddressWithCount, and NotifyAll raises AddressWithCount, Address, NameWithCount and ContactImg alongside LastSMS and SmsName.

My plan is to delete these four members outright and strip every notification that names them. Keeping them marked obsolete, or folding the count formatting into SmsName, would keep alive logic that nothing should depend on. The private address field stays, because other members probably still read it. UContact and Scontact also stay, along with the SMSCount setter's own "SMSCount" notification and the LastSMS and SmsName notifications in NotifyAll. A notification left behind for a removed property would be harmless at runtime but misleading, so I remove all of them.

Before deleting anything, I still need to check the project for XAML bindings or code that reference NameWithCount, AddressWithCount, Address or ContactImg. WPF bindings fail silently, so a leftover binding would simply render blank rather than break the build. In the tests, the UpdateSmsGroup case asserts NameWithCount equals "Operator(1)". That assertion goes, and the SmsName "Operator" check stays as the thing pinned down.